In GatchaShop's test-statistics code, the local variables that accumulate item counts into itemTestStats have meaningless two-letter names (jq, ib, jr). This makes the tallying logic hard to read and review. Please give them descriptive names so the code is easier to maintain. Behaviour must stay exactly the same.

There are two places in GatchaShop that add to this.itemTestStats when an item id already has an entry. The first, which loops over gResult.itemsInfo, copies the dictionary reference into a local jq, reads the current count into ib, adds the item's amount and writes it back. The second, which loops over gacha.itemsInfo.items, uses a local jr to read and write the sum with gacha.itemsInfo.amounts[i] in one expression. The names say nothing about their purpose, so a reader has to trace each one.

I'll rename only: the dictionary local becomes itemStats in both blocks, and ib becomes itemAmount. Each block has its own scope, so reusing itemStats does not clash. I am keeping the local dictionary reference and the read-modify-write shape as they are, rather than collapsing them into a single += on this.itemTestStats. That keeps this a pure readability change with no change in semantics. Nothing outside these blocks uses these locals, and the else branches stay as they are. Existing behaviour is the test: the tallies for repeated items must stay the same.